The pusher setup code and the inport require handler are cluttered with ceremony. Lambdas end in redundant bare `return;` statements, and unsubscribe callbacks are wrapped in explicit `new Function(...)` constructions. This makes the subscription logic harder to read. The code should be tidied so it is concise, with no change in behaviour.

Each pusher variant builds a `Function` lambda, whether that is the direct notifier, the new-type thread body and its `are.Set()` notifier, or the periodic thread body. Each one ends with a `return;` that does nothing, because these are void-returning delegates. The teardown callback is then written as `new Function(() => { ...; return; })`. The method's return type already fixes the delegate type, so a plain lambda converts implicitly and the wrapper and trailing returns are noise. I'll drop them in the push paths and in the inport `Require` handler, which follows the same pattern.

Semantics must stay identical. The teardown still unsubscribes the notifier, clears `isRunning` and signals `are` so the waiting thread wakes up. The lambdas passed to the thread constructors need a look, because overload resolution can differ for an untyped lambda. The ones I touch keep their surrounding explicit form, so that is fine. Existing tests on subscribe and unsubscribe behaviour, especially the new-type thread stopping after the callback runs, should still pass unchanged.